In the nRF52 Bluetooth reader, an idle notification that arrives while entering command state can be overwritten, leaving the reader wrongly stuck in "in command". Disposal also leaves background work running. The reader should track command state correctly and stop pending work promptly when disposed.

When the reader enters command state, it awaits AddState(BluetoothReaderState.InCommand) and only afterwards sets isInCommand to true. If an idle event comes in during that await, it clears the flag, and the assignment that runs after the await puts true back. The reader then believes it is in a command that has already finished. The existing comment even says so. I could guard the assignment with a lock or compare against a version counter. The simpler fix is to set isInCommand before awaiting AddState, so any idle event during the await is the last write and wins. A test should raise an idle event while AddState is pending and check that isInCommand ends up false.

In Dispose, the state moves to Disposing and then DisposeConnection runs, but cts is never cancelled there. Work waiting on its token probably keeps running during teardown. I will cancel cts before DisposeConnection. I still need to check whether cts is disposed elsewhere and whether any callers treat the resulting OperationCanceledException as a real fault.